DSLW version 7 records (processing dates in 2015) go through the version 8 check, but the checker steps over the optional blocks DBAL, DBAE, DBUN and DBMU using their version 8 lengths. These blocks have their own, different lengths in version 7; DBMU, for instance, is 216 bytes rather than 215. The checker then loses its place, so a valid version 7 record with such a block can have the block after it (such as DBSF) missed or misread and get reported with errors it does not have. Version 7 records should be walked block by block using their version 7 lengths.

Version 7 records are handed to the version 8 check with version set to 7. In the block walk, the DBAL, DBAE and DBMU branches test `version < 9` and advance `offset`, `remaining` and `dataSetInfo.m_iDataLength` by the version 8 sizes: `EEL_DBAL_LENGTH_V8` with 99, `EEL_DBAE_LENGTH_V8` with 157, and a literal 215 for DBMU. DBUN has no version branch at all and always uses `EEL_DBUN_LENGTH_V8` and 87. For a version 7 record, each of these branches therefore moves to the wrong position. A 216-byte DBMU leaves the cursor one byte short, so whatever is read next as a block identifier is off, and the DBSF that follows is not found where the walk expects it.

I can put a `version == 7` branch ahead of each `version < 9` branch, and ahead of the unconditional DBUN step. Each one moves all three counters together by a version 7 length constant. This leaves the version 8 and version 9 paths exactly as they are. Changing the shared constants or the `< 9` test would silently change version 8. I also keep `remaining` and `m_iDataLength` in step with `offset`, because a mismatch there would surface later as a length complaint. The comment on the DBMU branch and the summary on `eel_dslw_v7` should say that version 7 steps over these blocks by its own lengths.

For the tests, I pull the record setup from `Version_7_periods` into a `Version7(reason, flags, blocks)` helper so that the block section can vary. The period cases keep building their DBFR block through it. The new test builds a version 7 record with flags that probably mark DBMU and DBSF as present, pads DBMU to 216 bytes and puts a 58-byte DBSF after it. It expects no error codes, which pins down that the walk lands exactly on DBSF.